Source links whose source is a two-dimensional table don't sync properly. A row change in a Table2d source is ignored, as if the source were not a table at all. When one-dimensional data is mapped from a Table2d source, each source sub-table is applied to every target row instead of only the rows grouped under it. A check that runs before the source-param value-change trigger reports true even when none of its conditions matched. Row index renumbering after deletions also counts the wrong deleted rows when the start index is not zero. All four should behave correctly.

In the row-changed path, the Table2d branch finds the position of rowChangedArgs.CurrentTable in the parent's TableParams but never assigns sourceTable. Only the plain Table branch does. The null check that follows therefore returns null for every Table2d source, and its comment says so outright. The fix is to set sourceTable to the current table in that branch and update the comment to say that both kinds pass. In the mapping loop over grouped source tables, MapOneDimenSourceData receives the whole targetRowCollection on every iteration, even though the grouping already pairs each source table (item.Key) with its own target rows (item.Value). I'll wrap item.Value in a new RowCollection on targetRowCollection.Table, so each call only touches its own rows and later sub-tables no longer overwrite earlier ones.

The check method just above IsTriggerSourceFilterWhenSourceParamValueChange falls out of its loops to a final return true. That means "no match found" reads as a match. The fall-through should be false, so the result is true only when one of the earlier exits inside the loops fires. I should look at its callers to see which ones relied on the old default.

For renumbering, deleteIndexs holds zero-based positions and indexValue is the displayed number, which is position plus startIndex. The current test subtracts startIndex, so the two scales don't line up. With startIndex 1 and indexValue 4, a deleted position 3 (displayed 4) gives 3 - 1 = 2, which is below 4, so it is wrongly counted. Using p + startIndex puts both sides on the same scale. The p >= 0 filter and the guard against going below startIndex stay as they are. Tests should pin down that Table2d row changes now reach the mapping step, that each sub-table maps only to its grouped rows, that the check returns false when nothing matches, and the renumbering results for startIndex 0 and 1, including a deletion at the row's own displayed index.